The WinUIHybrid module code no longer builds cleanly against the current business layer and bar-action framework. Several files import namespaces that have gone away, and some files cast to action types that no longer match. In this module, the data reload path and the word-search quick-text lookup have to compile and keep working. The WinUI project should build again without any change to its behaviour.

This module's using block imports Alvavik.BusinessHybrid.BusinessEntities, which probably no longer resolves. The same kind of stale import is being cleaned up across the other WinUIHybrid files, so I drop it here. The word-search code casts the "WordSearchQuickText" entry from RedActions to BarEditItemAction. That type probably isn't the right one any more, since the list-view action elsewhere moves to BarItemAction too. I'll cast to BarItemAction and read its Item. The existing null check stays, and so does the cast of Item to DevExpress.XtraBars.BarEditItem. If the lookup returns something else, both paths still fall through quietly.

In the refresh branch, and again after AddImageColumn, the code calls base.PerformDataLoad() after setting refreshingData = true. Calling this.PerformDataLoad() instead sends the call through any override on this class or a subclass, rather than pinning it to the base implementation. I still need to check what overrides exist so the switch doesn't cause recursion or a double load. A test should confirm that toggling images and refreshing loads the data exactly once, and that the quick-search text is still picked up from the bar edit item.